Several call sites in UserHomeAccount use members with opaque, meaningless names: the exception helper for a bad access mode, and the service lookup and path-existence check used when validating the root path. Readers cannot tell what these calls do. Give them descriptive names that match the rest of the codebase.

In UserHomeAccount, the access-mode setter's default branch throws through ExceptionFactory.rjn, passing a parameter-name string, the bad mode value and a message. The root-path validation fetches an INodeTree and an IConnectionContext from the IFactory through a generic method called __n3347701ac0437756b274e854. It then checks the built NodePath through ITreeQuery.__ndc9da6a0f195d2ccb3b9f31b, and when that returns false it throws ArgumentException. None of these names says what the call does. Other files in the project are converging on ExceptionFactory.ArgumentOutOfRange for the same name/value/message pattern. So I point this file at ArgumentOutOfRange, GetService<T> and Exists rather than inventing local wrappers.

Behaviour must not change. The same strings are looked up, the null checks on tree and context stay, and the negated existence test still guards the ArgumentException. Because the declarations are renamed, every other caller of rjn, the old GetService name and the old Exists name across the project also has to move over, or the build breaks. A test should pin down two things: an invalid mode still throws the out-of-range exception, and a nonexistent rootPath still raises ArgumentException.